Two tests in the file-job suite don't hold up across runs and machines. The test that saves a cap into a missing folder only restores the save-folder setting. If a dialog answer takes the wrong branch, the options file on disk can change and affect later tests. The clamp-to-corner check also assumes a fixed screen size. Both tests should pass without depending on order or display.

Today SaveCapIntoMissingFolderCreatesItOnCreateFolderNow saves SelectedSaveFolder into keep and puts it back in Finally. That only covers the in-memory value. The click on btnSave raises "Save location in Options not found!". If the reply ever goes to "Change Path in Options" instead of creating the folder, bc.xml gets written. Resetting one variable afterwards doesn't undo that file write, so the next test starts from changed options. I'll run the whole body inside the helper that keeps and restores the full options state, and add a short comment saying why. The temp directory cleanup stays in Finally. The two assertions stay the same: the exact message/caption pair, and that caps_Mets.png exists in the new subfolder.

The bottom-right clamp check calls move(900, 900) and expects (maxX, maxY). That only works when 900 is past the far edge of the bounds b. On a larger area the point may not clamp at all. I'll derive the target from b instead, using b.Right - 49 and b.Bottom - 39, so it depends on the bounds rather than a magic number. The test should still pin the exact corner point. Two of the other corner cases still use 900 on one axis and probably deserve the same look.